The `CompStatus` values are spelled differently from node to node. Some nodes use Running/Success/Failure, others Suc/Fail, Action/Complete/Fail or Executing/Ignore/Termination, and some map to odd `BehaviorStatus` values such as End, Error or Process. Every node should share one running/complete/failure vocabulary so that statuses read and compare the same way across the AI nodes.

Behaviour must not change.

This scene-tree node sets its context status to `CompStatus.Running` in `OnStart`. `OnUpdate` keeps it running while the entity is null. Once there is an entity, it compares `ret` with `isOn`: a match gives Success, a mismatch with `untilSuccess` gives Running, and any other mismatch gives Failure. The status then maps to `BehaviorStatus.Success`, `Failure` or `Running`. The branching is fine; only the `CompStatus` names differ from the shared set. Across the node files I am aligning on three members, `RUNING`, `COMPLETE` and `FAILURE`, and I keep that exact spelling, odd as it looks, so that every node compares against the same constants. I am not adding a second naming layer or aliases, since that would leave two vocabularies alive.

Here I replace Running with `RUNING`, Success with `COMPLETE` and Failure with `FAILURE`. The `BehaviorStatus` results stay as they are, because they already use Success/Failure/Running. The sibling nodes, and probably the enum itself, need the same treatment. Anything still referring to the old member names needs a look, since those references will probably stop compiling.

A test should pin each branch to the same result as before:
- null entity gives Running;
- a match gives Success;
- a mismatch with `untilSuccess` gives Running;
- a mismatch without it gives Failure.